In this electronic-transaction registration form, the province and social-insurance-office combo boxes and the cached office list carry meaningless names such as GvfGEqYe9O and cTBG5anO8H. That makes the save and filter logic hard to read and maintain. Give them descriptive names, shared consistently with the form's other parts, without changing how the form behaves.

In this part of the form, the office combo GvfGEqYe9O supplies the office name and code for ThongTinDN and _dangkyDichvu.MaCQBHXH. The value-changed handler refills that combo from cTBG5anO8H, keeping offices whose ma_cu shares its first three characters with the selected item's ma_cu, sorted by ma. Nothing about this is broken. The trouble is that the names hide intent: you cannot tell that GvfGEqYe9O is the office combo or that cTBG5anO8H is the full office list. I am renaming them to cboCoQuanBHXH and _dsCoQuanBHXH, and doing the same for aAdGAbCrjM, KLsGyM081k and h2IGpw8iIM (cboTinh, txtMaDonVi, txtTenDonVi) in the load code.

This is a pure rename, so each field has to change in every place it appears, including the declarations and the designer wiring, which probably live in the partial designer file and still need a look. If any reference is missed, the build fails. Other cryptic controls like SWEGnCQlvG and PLpGmKrD0S I leave for now. One oddity needs a look later: the load path overwrites _dsCoQuanBHXH with a province-filtered subset, so the handler's later filtering works on the narrowed list. The rename keeps that as it is. A test only needs to confirm that save still writes the same MaCoQuanJALRERO and name.